In UpdateTransceiverInstallation, the local variable that holds the TransceiverInstallationSetupViewModel is named transducerInstallation. That name says "transducer" when the object is a transceiver setup. It misleads anyone reading or searching the code. The variable should be named for what it actually holds, and behaviour should stay exactly the same.

The method creates a new TransceiverInstallationSetupViewModel, null-checks it and calls UpdateConfiguration(ServiceProvider). It then goes on to deactivate the sounder when it runs in normal mode. The local holding the view model is called transducerInstallation. That is probably left over from the namespace, which is TransducerInstallation. It reads as if a transducer object is being configured, which it is not. The fix is a pure rename to transceiverInstallation in the declaration, the null check and the UpdateConfiguration call.

The null check against a freshly constructed object is pointless. Still, I'm keeping it as is, so the rename stays behaviour-neutral and easy to review. The local's scope is this method, so no other code can reference it. The companion changes in other files still need a look to confirm they are the same kind of rename. Since nothing observable changes, there is nothing new for a test to pin down. A successful build and the existing tests passing are enough.